The data layer reaches into UI window classes: the Amazon invoice import takes a row type nested inside AmazonImportWindow, and the WooCommerce imports call a salutation helper on WooCommerceImportWindow. DAL code should not depend on windows, so these shared pieces belong outside the UI.

Right now ImportRechnungFromAmazonMarketplaceAPI in SelteFen.DAL takes an AmazonImportWindow.OrderAndShipmentFee, which is a class nested inside the window. In the same way, the WooCommerce import code in the DAL calls WooCommerceImportWindow.MapAnrede, an internal static helper on a window. That makes the data layer depend on UI classes just to reach a plain data holder and a pure mapping function. I could keep the window and only loosen access, but the dependency would still point the wrong way. So I move OrderAndShipmentFee to its own file in SelteFen.API.AmazonAPI and keep its DebuggerDisplay and both properties. That file needs usings for SP_API and the Order alias.

MapAnrede moves into WooCommerceDAL as public static, and its behavior stays the same: "1" gives "Herr", "2" gives "Frau", and anything else, including null, gives null. Both WooCommerce call sites and the comment that names the helper need updating. The window probably still builds OrderAndShipmentFee rows, so its usings need a look. A test should pin down MapAnrede's mapping, including the null case.